In the IP Director User Manager grid, a setting's Current Value cell can stay read-only after it has been locked, even when its row is later shown as normal and editable. Users then cannot edit values that should be editable. The cell should become editable again whenever the row returns to the normal state.

Inside the foreach over the grid cells, each branch that restores normal appearance sets SelectionForeColor and ForeColor to TorvoLinSystemColors.ControlText. There are two such spots: the inner branch of the nested condition and the outer else. Neither touches ReadOnly. Some other path probably marks the CurrentValue cell read-only, likely alongside a greyed-out colour when the setting shouldn't be changed. Nothing on the normal path ever clears that flag. So once a row has been locked, it stays locked after the condition that locked it goes away.

The fix is to set cell.OwningRow.Cells[(int)Columns.CurrentValue].ReadOnly = false in both normal-colour branches. This goes through the owning row because the cell being iterated may not be the CurrentValue cell itself. I'm tying it to the colour reset rather than refreshing the whole grid, so that look and editability stay in step.

I still need to check that the locking branch really sets ReadOnly = true, so the two states stay symmetric. A test should lock a row, then let it return to normal, and confirm that CurrentValue can be edited again and that rows which should stay locked remain read-only.